The game's end-to-end tests repeat the same setup in many places. Each test copies the full command sequence to open New Game on a package, raise the difficulty, press Play and reach Explore. Each test file also keeps its own hero accessor, its own "up/right/down/left" swipe names, its own bestiary lookup, and its own way of stopping and restarting the test content server by reaching into its listener and address fields. When the menu flow or a helper changes, every copy has to be fixed by hand. I want this setup shared in one place so the tests stay short and consistent.

In the package tests, the step from all topics to the capitals start view is written out twice as "click [TPC:Geography", "wait 1", "click [DGP:capitals", "wait 2". The flashcard-to-save test repeats it with "click OnPlayPressed" tacked on. SaveAndLeaderboardTests has its own StartCapitals that does the same, plus a loop of "click OnChangeDifficultyInc". CombatTests.Start types out the whole tutorial-off, New Game and animals path inline, with the same difficulty loop and the same check that the state is Explore. The content is identical and only the package path differs. So I'll keep the capitals commands as one array beside ToTopics, and add one helper in PackageTests that runs ToTopics, then the package commands, then raises the difficulty the requested number of times, then presses Play and asserts Explore. Both CombatTests.Start and the save tests will call it.

I'm taking the package commands as a plain string array rather than a package name. The animals path goes through two topic levels and capitals through one, so building the path from a name would mean guessing how deep the tree goes. The caller knows its own path. A side effect is that the capitals game in the flashcard-to-save test now also asserts Explore after Play, which it didn't check before. That is a stricter check, not a change in behaviour.

The other duplicates go the same way. SaveAndLeaderboardTests has its own Hero(run) and applies upgrades by hand before resetting the skill panels. CombatTests already has a Hero property and a Give helper, so I'll make those internal and use them. Both Hero versions read the local player of the current dungeon floor. Give also sets genius points first, so the save test's FreeAnAnimal should still pass, but it's worth checking. SaveFile becomes internal, probably for other test files. ToKeypad is only used inside PackageTests, so it becomes private. The bestiary lookup "GetBestiaryByType(name)[0]" appears in two places and moves behind one CharacterWorld.Beast helper. Turning a direction vector into a swipe name moves into ExploreTests.Toward. The free-cell test moves into ExploreTests.Free, and with Toward the local names arrays go away.

The monster-swipe loop in the flashcard test needs care. It used to find the side with Array.IndexOf over int2.Directions and treat a negative index as "not adjacent". I'll test adjacency with AbsLength of the offset not equal to 1, which I take to mean a Manhattan distance, so a diagonal neighbour still counts as not adjacent and the monster gets moved. If no neighbouring cell is free, Array.Find returns the default vector and the monster is moved onto the hero's own cell. The old FindIndex would have thrown on -1 instead. The loop is bounded at 10 steps and exits as soon as the state leaves Explore, so this stays a rare case, but it's a difference to keep in mind.

The server-stopped test reads the port back from _address, closes _listener and recreates it through ContentServer.Program.Start. That ties the test to the class's internal fields. ContentServerRun should keep its port privately and offer Stop and Restart, with Restart serving the same data folder on the same port. The module initializer can then call Restart itself, so start-up and restart share one code path and the environment variables are built from the stored port.

Finally, the flashcard save test ends the program by calling UnityEngine.EngineLoop.SendApplicationQuit directly. I'll drive it through the runner instead, with "quit" and then run.Quit(), so the shutdown goes the way the host's does. The test should still pin down what it did before: after "focus off" and quitting, a fresh GameRun on the same folder finds the card-bringing monster's card in the pool.